The twin-spawning cheat in the Galaga gameplay cheat code names the special commander enemy type with a long, fully qualified global path. That is noisy and out of line with the rest of the file. It should read cleanly and still spawn the same enemy.

SpawnTwin gets the GameplayController through a ServiceLocator reference. It asks EnemyManager.SpawnEnemy for the SpecialCommander type and places the ship at the first cached point of the "FS_Friend" spline. The type argument is written as global::Pelsara.Galaga.Gameplay.Ship.Enemy.Enemy.Type.SpecialCommander. It is unclear why the full path is there. Probably a short "Enemy" was once ambiguous, because it names both the Ship.Enemy namespace and the Enemy class.

I want to write Enemy.Type.SpecialCommander. That only works if "Enemy" binds to the Enemy class from inside Pelsara.Galaga.Gameplay.Cheat. I still need to check the file's using directives and whether a using alias or an imported namespace settles it. If the name binds to the namespace, the build breaks. A type alias would be the fallback, better than keeping the global path. No behaviour should change. A check that the project compiles and that the twin still spawns as a SpecialCommander at the spline start covers it.